In GuestController, the two methods that scare off unwanted guests hold the "scary" icon in a local named scary2. The name suggests a second scary object that does not exist, which makes the code harder to read. It should get a clear, descriptive name, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

Both scare methods in GuestController do the same thing. They find a child called "scary" under the parent of dishWish, enable its Image if the child is found, then deactivate dishWish. The walking variant also calls ChangeSpeed(1.2f), and the standing one fires the "ScaryFromQueque" trigger. The local scary2 has a trailing digit, but there is no first scary variable in either scope, so the name gives the reader no meaning. I'm renaming it to scaryIcon in both methods. That matches the comment about the "scary" image beside the bubble, and it matches the renames I'm doing elsewhere, such as orderIcon in FranekMovement.

I'm leaving the duplicated lookup in place. Pulling it into a helper would go beyond a pure rename, and keeping the change small makes review easier. The null check, the FindChild call and the child name "scary" stay exactly as they are. Since nothing observable changes, a compile plus a quick check that the icon still appears for both walking and standing scared guests should be enough.